The production run product model doesn't build or work as expected. Its constructor subscribes handlers for the Zones and Lanes collections that don't exist. It has no way to be created through the shared factory the base model uses to sync related collections. It doesn't expose its batches or its Id. A production run model wrapping products and supplies needs all of these in place.

Right now the ProductionRunProductModel constructor initialises ProductionRunProductBatches, builds the Zones and Lanes collections from the entity, and subscribes Zones_CollectionChanged and Lanes_CollectionChanged. The class defines neither handler, and it doesn't declare the ProductionRunProductBatches property either. Id isn't copied from the entity. The base class's CollectionSync creates each related model through TRelatedModel.New(entity), and the new ProductionRunModel syncs ProductionRunProducts through it. So this model needs a static New factory, presumably to satisfy the IFactory contract, matching the supply, pack spec and pack spec level models.

I'll add New as a one-line wrapper over the constructor. The two handlers write ZonesStr and LanesStr back as comma-joined strings, the reverse of the comma split used when reading them. I'll declare ProductionRunProductBatches as a get-only ObservableCollection and set Id from the entity in the constructor, as the sibling models do. Every collection change rewrites the whole string. That is simpler than patching it per change and is cheap for small lists. Empty collections yield an empty string, which matches the entity default. A test should check that adding or removing a zone or lane updates ZonesStr and LanesStr, and that New produces a model whose Id matches the entity.